Opening the default passwords screen on an AMT 8000 panel breaks or shows nothing before the panel has sent its values. The screen should open with master, coercion, remote configuration and installer password cells, load the panel's values into them, save edits and show the saved values when reopened.

The PasswordWrapper constructor sets up the user and PGM password lists and the changed-user list. It never creates the MasterPassword, Coercion, RemoteConfiguration and Installer items. Until something fills them from the panel they stay null. The default passwords screen probably builds its cells from these properties, and any code that reads or changes them before a read completes hits nulls. I want each of the four to exist from the start. Each gets its ItemKeys key, an empty value and ItemType.Number, so the cells always exist and the panel read only fills in values. I also need to check whether the read path replaces these instances rather than setting their values. If it replaces them, cells bound earlier would keep pointing at the old items.

The test should use an AMT 8000 stub with user slot 0 holding 0x12 0x34 0x00. Opening the screen should give four cells, with master showing "1234". It should then set "5670", save, assert the stored bytes are 0x56 0x7A 0x00, reopen the screen and see "5670" again. That checks that a 0 digit is stored in a form that reads back as 0.